The group-folder tests only check the error path. Asking for a group folder or changing one keeps the record and then ends on the "no UMS install folder" error, because the tests never give the site an install folder. So nothing checks that GroupFolderExe.exe is really started, or that it gets the group's name, once the folder is kept. I want the tests to cover that success path for both creating and changing a group folder. A broken call to the external program should fail a test instead of going unnoticed.

Right now the group-folder tests run with no UMS install folder set. The ask test expects an error array of "24" after the music folder is kept. The change test edits tmp-art and only checks the stored UserNames afterwards. The header comment says outright that the site is not given the install folder, so every run ends on that error. The part that actually makes the folder, GroupFolderExe.exe from Global_asax.UMSInstallLocation, is never exercised.

I'll use a small disposable helper that makes a temporary folder and copies a recording stub program into it as AddUser.exe and GroupFolderExe.exe. It sets Global_asax.UMSInstallLocation to that folder and clears it again on dispose. The stub writes each call to record.txt. The pages don't wait for the program to finish, so the helper polls the file until the expected number of calls appears, giving up after 20 seconds. Wrapping only the relevant calls in a using block leaves the existing "24" assertion in place, so the missing-folder path stays pinned. Setting the global path once for the whole class would lose that. The other test classes that start AddUser.exe can share the same helper.

For asking, I'll keep the music request that fails with "24". Then, inside the install scope, I'll ask for drama and expect no error and exactly one call, "GroupFolderExe.exe [tmp-drama]". That shows the name reaches the program with its "tmp-" prefix. For changing, the accepted bo2/anna1 change should record "GroupFolderExe.exe [tmp-art]". The later SQL checks stay outside the scope and still verify the stored record. The class comment needs rewriting to describe the new behaviour. Since the tests share the Global_asax collection, the dispose has to reset the location so no other test inherits it.